The startup code in gameControl that hands the chosen lap count to RGSK.RaceManager uses a bulky if/else. It should be a single, more readable assignment, with single races and career races getting exactly the lap counts they get today.

Right now, when PlayerData.persistentData exists, the code branches on IsSingleRace. A single race gets SRLaps. A career race gets the current stage's track laps multiplied by league.distance and divided by 100. Both branches only set RGSK.RaceManager.instance.totalLaps, so the branching adds noise without adding logic. I'll collapse it into one conditional-expression assignment and keep the surrounding null check on persistentData as it is. I'm not adding a helper, because this is the only place the value is computed here.

The main thing to get right is operator precedence. Multiplication and division bind tighter than the conditional operator, so the career expression still evaluates as laps * distance / 100 in the same order, with the same rounding. No other code should need to change. A quick check should confirm that a single race still gets SRLaps and a career stage still gets the same computed lap count as before.